Several forms each build their own OleDb command, adapter and DataSet directly on the database connection just to read a profile's groups or the profile list. These queries should be fetched through the database class, so the UI code holds no SQL and no OleDb types.

Right now WczytajGrupy in this form builds an OleDbCommand with a parameterised SELECT of [id] and [nazwa] from groups filtered by [profile_id]. It attaches it to CGlobal.Dane.cBase.connection, fills a DataSet through an OleDbDataAdapter, and loops over its rows to fill grupyId and checkedListBoxGrupy. Another form repeats almost the same query for its combo box, with only [nazwa], and the profile picker does the same for the profile table. I want this in the database class. There will be a GetGroups(profile_id) that returns the DataTable, a GetProfiles() for the profile list, and a private helper for the command, adapter and fill steps.

The other form's query becomes the two-column version. It reads only "nazwa", so the extra [id] column does no harm. Once the inline code goes, this file no longer needs the System.Data.OleDb using, but System.Data has to stay for DataRow. The ordering by [nazwa] has to be kept so the checked list still lines up with grupyId. A test should call GetGroups for a profile and check that it returns that profile's groups in name order with both id and nazwa.